Saving the version, the initial master data download record or the depot permissions should replace whatever was stored before. Today repeated saves can leave a stale first row that later reads return, or cause duplicates and key clashes.

SaveVersion and SaveInitialMasterDataDownload each wrap one object in a list and pass it to InsertAllAsync. SaveDepotPermissionsAsync passes its whole list the same way. Their comments say this only appends. Because GetVersionAsync reads just the first row, a newer version can go unread. Saving depot permissions twice may duplicate rows or fail on a key clash. These tables are meant to hold only the latest snapshot, so each save should replace what is there.

I could add a delete step in each save method. All three go through InsertAllAsync, though, and it probably drops and recreates the table. I need to confirm that in the shared helper, and make it do so if it does not. Then the save methods stay as they are, and I correct their comments to describe replacement. I also have to check every other caller of InsertAllAsync, because any table that relies on appending would lose data. A test should save a version twice and read back the second. It should also save the depot permissions twice and find only the second set.